The agent's core API has no single place that lists the storage units a target can be chosen from. The list should include online devices when remote units are enabled, followed by local volumes that hold a storage, so callers stop assembling it piecemeal.

The partial AgentCoreApi class already has small private helpers such as GetEntryAccess, which maps GetFileFlags to EntryAccess. What it lacks is a way to get the full set of candidate storage units. StorageUnitProvider offers two sources: GetOnlineDevices for remote units and GetRestorePhysicalSources for local volumes that hold a storage. I want one private method that takes an enableRemote flag and a TargetUnitPurpose. When remote is enabled it puts the online devices first, then the local ones. When it is disabled it uses an empty sequence in their place, so the local list comes back alone.

I am accepting the purpose parameter now but not filtering on it. Every unit found may serve any purpose, and the doc comment should say so, so that nobody later assumes the purpose narrows the list. Callers that build this list themselves probably need to move over to the helper; I still need to check where they are. Tests should pin down three things: the ordering, that local units are always present, and that online devices are left out when remote is off. The result is lazy, but the provider is called once, when the method runs, and only the sequences it returned are enumerated on each pass, which tests should keep in mind.